物流付款业务 has two problems. When 增加 opens a new payment slip (草稿) in FrmPaymentEdit, the slip comes up locked as if it had already been sent for approval, so 增加 and 保存 cannot be used. In FrmSelectInvoice, 查询 by 结算单位 sends a condition on the customer (cs.csname), and the server rejects it, so open payables cannot be found by settlement unit. A new slip should be fully editable, and searching 客户未结费用 by 结算单位 should return that customer's unsettled payables without a server error.

In FrmPaymentEdit, SetEnabled locks the header and grid unless the audit state is ChipIn or Returned, skipping this only in approval mode or for Userid 0. A slip that Insertrow has just created carries NoSub, not ChipIn. So every new slip falls into the locked branch, and that branch probably also disables Btn_Add and Btn_Save. The send-for-approval handler makes the same ChipIn-or-Returned check, so a fresh slip probably cannot be submitted either. The fix is to test for NoSub in both places. Patching only SetEnabled would leave a slip you can edit but never send. I keep Returned as it is and leave the "0"/AllPay path alone.

For FrmSelectInvoice, the SQL behind SelectStillInvoice reads from Fee_D under the alias t and nothing else. The dialog's 结算单位 condition names cs.csname, which that query cannot resolve. I could rewrite the screen's condition to use t.csname, but that would search the name copied onto the fee row rather than the settlement customer itself. Joining cs on cs.csid = t.csid gives the screen the alias it already expects. It has to be a left join, so a fee whose csid has no cs row still appears in the unfiltered list. Every column in the select list is already qualified with t., so the join introduces no ambiguity, and existing t.-based conditions keep working. I will update the method's doc comment to name both aliases.

For tests, the existing new-slip test should also assert that Btn_Add and Btn_Save are enabled right after 增加. A new test should save one 应付 fee through OparateFee with csid and csname set to a freshly entered customer. It then calls SelectStillInvoice with an "AND cs.csname Like" condition, expects exactly that fee_did back, and checks that ServerLog records no failures. I test the logic call rather than the dialog's grid, because that grid's computed "(RMB) *1" columns are a separate matter.